Many tests hand-write the same user save JSON string for userData.txt, each differing only in gold, lastClearMap, actor, tutorial flag and name. That copy-pasted escaped JSON is error-prone and tedious to change. Tests should be able to seed a user save from just those values.

Right now every test that needs a starting user builds the whole UserInfo JSON by hand and passes it to SinglePlay.Save with "userData.txt". Save base64-encodes the JSON and writes it with a trailing newline. The strings are nearly identical across files: nId 1, a name that is "user" except where a test wants "kim", plus gold, lastClearMap, actorTableID and tutorialClear. Adding a field or fixing a typo would mean touching every copy. I'll put a small helper next to Save in SinglePlay that takes gold, lastClearMap, actorTableID and tutorialClear, with name defaulting to "user". It builds the same JSON and delegates to Save, so the file format can't drift.

tutorialClear has to be written as lowercase true or false, not C#'s "True". Name is dropped in without escaping, which is fine for the plain names tests use. Every caller across the stage, shop, gauntlet, options and progress tests then switches over. The existing assertions, like gold "5555" showing on the main menu, already prove the save still loads.